The tool class no longer builds against the reorganised file-handling code. The file buffer, file list, file definitions and parameter buffer now sit under a tool-specific namespace, so the short names it uses for them no longer resolve or may pick the wrong type. The "not themeable" marker it passes with every generated PDF, PNG, preview and DXF also comes from the document class rather than from the tool file definitions. On top of that, Dorveren article lookups are still bound to the DalteviaWerkzeugSystemeGmbH company entry instead of OBREREN. The class should compile cleanly, and its imports and article lookups should target the correct company.

Right now clsTool reaches the file-handling types through short relative names: files.clsToolFileBuffer, files.clsToolFile, files.clsToolFileBufferBase, files.dsFiles.tblToolFileBufferRow, files.clsDefinition.FileClass and SubFileClass, and params.clsParamsBuffer. The buffer class is now declared inside Namespace tool.files. With that move the bare "files" prefix either stops resolving from inside clsTool or becomes ambiguous. clsToolFile has already switched from DataSets.dsFiles to a plain dsFiles, so the dataset types are moving along with it. I will qualify every one of these references as tool.files.… and tool.params.…: the field, the FileBuffer property, the buffer loop in the update routine, the enum comparisons that detect Startvorgabe, 3D presentation and CAD drawing rows, and the DirectCast calls built with [Enum].ToObject.

I am choosing explicit qualification over an Imports line or an alias. An import would bring every member of the namespace into the file, and clsTool already uses a lot of short names such as clsDocument, clsThemeBase and EnumDocumentType. Writing tool.files at each use makes the resolution clear and avoids new ambiguities. It is more verbose, but it keeps the whole class consistent. I still need to check that params.clsParamsBuffer really lives under tool.params before I change that call.

The theme argument passed to AddPDFOrig, AddPNGOrig, AddPNG_PDF, AddPreview, AddPreview_Thumb, AddPDF and AddDxf comes today from clsDocument.enumThemeTypes.notThemeable.ToString. A tool file should not depend on the document class to get this marker, so I will take it from tool.files.clsDefinition.NotThemeabelString. The member name has an unusual spelling. I have to confirm that the member is defined under exactly that name and that its value is character-for-character what the enum's ToString produced. This string is probably stored with each file row and compared later. Any difference, casing included, would split old and new files into separate themes. A test should compare the constant against the old enum text.

The shared Dorveren connection object uses DorverenDefinition.Company.DalteviaWerkzeugSystemeGmbH, and I will switch it to Company.OBREREN. The field is Shared and is initialised once per process, so every instance's article lookups change together. No per-instance caching can keep the old company alive. I still need to check that the OBREREN entry exists in the enum and that the SQL connection from GetSettingsBasedDorverenSQLConnection serves that company's data.

The shared ErrorOccurred event currently has its own inline parameter list. I will declare it As ErrorOccurredEventHandler instead, so it uses a named delegate type. Existing handlers take a single ErrorArgs, so that delegate must have the same signature. I need to confirm which ErrorOccurredEventHandler the name resolves to from clsTool, because other partial parts of the class or nearby types could declare events with the same name. Subscribers using AddHandler with a matching signature should keep working.

Apart from this file, clsToolFile now compares Load against FileMaster.LoadReturnType.Loaded, where it used to rely on a Boolean result. Any code in clsTool that tests a Load result as True or False needs a look. clsToolFileBuffer.Load is a different method: it still returns Boolean and raises its own instance ErrorOccurred event. Testing should cover the following. The project compiles with no ambiguous-name warnings. Running the update routine against a buffered Massblatt still deletes the existing CAD drawing rows and sets each "exists" flag for matching DocTyp, FileClass and FileSubClass. Imported PDF, PNG and DXF rows carry the same theme string as before. An article lookup returns OBREREN data.